In both branches of the cancellation check's setup, the code builds a business-layer cancellation object that is never used, then makes a separate throwaway data-access object to create the pending-cancellations stored procedure. Setup should create only the object it actually calls.

Right now both arms of the CONFIG.LicenseSerial condition declare a local (brcancelacion in one, blc in the other) as a new CLS_FacturasCancelacion_BAL. Neither local is ever touched. The real work happens on a separate line, Call New CLS_Cancelacion_DAL().CreateStoredProcedureCancelacionesPendientes(), followed by the shared CLS_FacturasCancelacion_BAL.GetOrCreateReportCancelacionesPendientes() call. So every run pays for constructing a BAL instance for nothing, and a reader has to work out that the named variable is dead while the anonymous DAL does the job.

I could simply delete the unused declarations and keep the inline Call New form. I prefer to keep each local but make it the CLS_Cancelacion_DAL instance and call CreateStoredProcedureCancelacionesPendientes on it. That drops the odd Call New syntax and leaves an obvious single object per branch. The report call is a shared method, so it needs no instance and stays as it is.

One risk is if the BAL constructor does setup that something later relies on. I still need to check that before removing it. A test should confirm that in both branches the stored procedure gets created and the report is fetched or created, exactly as before.